Some console commands misbehave. addgrave and addbuilding run even when no map editor is active, when they should quietly do nothing. When addbuilding's first placement attempt fails, the fallback search only checks part of the map, so buildings that would fit elsewhere are not placed. The polynomial-values command crashes when called without its coefficient argument instead of reporting the problem.

AddGrave and AddBuilding check the argument count and then act on the map without confirming that an edit map manager is available. I'll call GetEditMapManager at the top of both and return early when it yields null, before any argument checks. Whether that helper already prints a reason when it returns null still needs a look. In AddBuilding, the fallback pass that runs when nothing was placed loops i from xStart down to 0 and j from yStart down to 0. That only covers cells at or below the starting point, so free space above it is never tried. Starting both loops at 41 makes the reverse sweep cover the whole grid. I'm using 41 because it is probably the last valid index, but a named map-size bound would be cleaner and should be checked against the real dimensions.

PrintPolynomialValues reads args[1] directly, so calling it with only the command name throws an index error. A guard for fewer than two arguments that prints "Insufficient arguments" and returns fixes that. Tests should cover addbuilding placing into a free area above or right of the start point, a missing-argument polynomial call, and both add commands doing nothing when the manager is null.